The solid-waste inspection-type observation business component is full of redundant casts. Its null-handling property setters and its SetDefaultValues method wrap every NullDefault value in a cast to the type it already has, such as (int) on NullDefault.IntDefault or (string) on NullDefault.StringDefault. This adds noise and draws redundant-cast warnings from analyzers. It also makes readers wonder whether some conversion really happens. I want those assignments cleaned up so they read plainly, with behaviour unchanged: the same default values must be stored, and the same fields marked null. This is part of a wider cleanup of sibling components in the same namespace.

In this class, when a key or text property is given an empty value, the setter calls SetNull on the matching column, for example INSPTYPEKEY, OBKEY, OBSERVATIONGROUP or OBUM. It then writes a NullDefault sentinel into the same field. When the parent is being set to null, the setter that writes INSPTYPEKEY resets ObservationDefinitionKey to NullDefault.IntDefault. SetDefaultValues seeds all thirteen columns the same way, from ADDBY through WEIGHTINGFACTOR, using the string, int, DateTime and double defaults, and then calls base.SetDefaultValues(). Every one of these assignments casts to the same type the constant is named for.

The need is readability and quieter analysis, not a functional fix. The casts make it look as though NullDefault hands back something loosely typed that must be converted. Other files in this cleanup point the other way. The validity check there compares ExpireDate with NullDefault.DateTimeDefault and then reads ExpireDate.Date directly. The severity component compares OBKEY with value without an int cast. So these values are probably already strongly typed. Before I drop anything, I still want to confirm the declared types of IntDefault, StringDefault, DateTimeDefault and DoubleDefault. If any of them were object, a nullable type or a different numeric type, removing the cast would either fail to compile or quietly change which conversion runs.

I am keeping the approach narrow: delete the casts and leave each assignment as it is. One alternative would be to hoist the defaults into a shared helper, or to loop over column names in SetDefaultValues. That would change structure and could change ordering relative to base.SetDefaultValues(). It would also drift away from the one-assignment-per-column pattern that the sibling components follow. I also want to keep the SetNull call before each sentinel write, because the null flag and the stored sentinel are separate pieces of state that the data layer may rely on.

The edge cases are type mismatches. WEIGHTINGFACTOR must accept DoubleDefault without narrowing. ADDDTTM, EXPDATE and MODDTTM must accept DateTimeDefault directly. If DateTimeDefault turned out to be a nullable DateTime, the old cast would have been doing real work, so the compiler has to be the judge here. If IntDefault were a smaller integer type, an implicit widening would keep the stored value identical. So any path that compiles cleanly should behave the same, but I would rather check than assume.

The other components in the namespace should get the same treatment so the code base stays consistent. That covers the severity component's comparisons and its collapsed GetSchemaTable wrappers, the component-type and inspection-type child casts, and the validity check on expire and effective dates. Beyond those, other generated-style business classes probably carry the same pattern and are worth a look. Nothing outside these assignments needs to move: property signatures, SetNull column names and the base call all stay as they are.

A test should pin down that behaviour is unchanged. After SetDefaultValues, each of the thirteen fields should equal its NullDefault counterpart. Assigning an empty value to the inspection-type, observation-key, group and unit properties should leave the column flagged null and holding the matching sentinel. Clearing the parent should reset ObservationDefinitionKey to NullDefault.IntDefault. Those assertions hold both before and after the cleanup, which is the point.